This HK indicator script no longer builds against the current scripting engine. The series helpers it calls (highest-high, lowest-low, shift, conditional pick, min and max) are now static members of the script base class, and the script still calls them through the instance. A few of its namespace imports also seem to no longer be needed or available. I want the script to compile again and draw exactly the same Ichimoku lines, cloud and close-direction flags as before, so that users of the HK category keep a working indicator.

Right now the script builds every Ichimoku line by calling the helpers through the instance: this.HHV and this.LLV for Tenkan, Kijun and SenkouB, this.REF for the Senkou shift, the Chikou look-ahead and the Closeup/CloseDn comparisons, this.IF to switch Chikou off, and this.MIN/this.MAX for the Tenkan/Kijun and SenkouA/SenkouB envelopes. In the engine's FormulaBase, IF and REF are declared public static, and HHV, LLV, MIN and MAX probably are too. C# does not let you reach a static member through an instance reference, so each of these calls is a compile error.

The fix is to drop the this. qualifier and let the names resolve through inheritance, since the script derives from the base class. I could write FormulaBase.REF and so on instead, but another HK script is moving the other way, from FormulaBase.MIN/MAX to plain MIN/MAX. Using bare names keeps the scripts consistent and matches how the engine's own tests call MA, HHV and SUM. I leave this.H, this.L, this.C and this.CLOSE as they are. Those are the price series of the running instance, not static helpers, and changing them is not needed.

I also want to drop the imports of JalveVel.JalveVel, JalveVel.Edge.Scripting.TechnicalSignals and JalveVel.Edge.Scripting.DrawingTools. The file still needs System (for Double.NaN), JalveVel.Edge.Scripting and its DataProvider namespace. Before removing the other three I need to check that nothing else in the file, such as the UserCategory attribute or the label setup near the top, depends on a type from them. The attribute is fully qualified, so it should be fine.

The behaviour should stay the same, but I want to read the engine's semantics against the script's comments. REF treats a negative offset as looking ahead and gives NaN where the target bar does not exist. That matches the comment that Chikou has no value on the last KIJUNPERIOD bars. IF returns NaN where the condition is NaN and picks a branch otherwise. Chikou passes a comparison, CHIKOU_PLT==0, as the condition along with a Double.NaN branch. If that comparison is a plain bool, it depends on an implicit conversion to FormulaData that I still need to confirm, because the IF overloads I can see take a FormulaData or a bool-with-strings condition. SenkouA and SenkouB are shifted by KIJUNPERIOD and still leave the first bars empty. On the first bar Closeup and CloseDn compare against a NaN REF value, so that bar can fall in neither flag, as the comment says.

Nothing else in the file should need to change. Any other HK or user script that calls these helpers through this. will hit the same error, so I should search the project for that pattern.

A test should run the script on a short, known bar series and pin down a few things. Tenkan and Kijun should equal the mid of the highest high and lowest low over their windows. SenkouA and SenkouB should be NaN for the first KIJUNPERIOD bars and then carry the earlier mid values. Chikou should be NaN on the trailing KIJUNPERIOD bars, and NaN everywhere when CHIKOU_PLT is 0. MnTK/MxTK and MnSAB/MxSAB should be the per-bar min and max. Closeup and CloseDn should be complementary after the first bar, with the first bar in neither.